The MPS approval screen (PlanManage/MpsManage/MpsAgree.aspx) has no automated coverage. Planners use it to tick the weekly plan lines they accept. On save, ticked weeks should end up confirmed (状态 '2') and unticked weeks should go back to open (状态 '1'). Nothing currently protects that rule. A regression could quietly leave rejected weeks confirmed, or drop approvals, and either would distort downstream planning. I want a test that pins this behaviour through the real page flow, including the top-frame save button.

The existing tests in MpsTests already seed items and plan rows with fx.Execute, log in with fx.Login, and drive pages through Jobs.OpenEntry, frames, forms and toolbar checks. None of them touch the approval page. I follow the same pattern: create a unique item with Code("MA") and SeedItem(item, "MPS"), then insert two weekly rows into 计划管理_主生产计划, one week apart. I use 2030 dates so they stay clear of other data.

I deliberately seed both rows already at 状态 '2'. If a page did nothing on save, it would still leave the ticked row at '2', but the unticked row would also stay at '2'. So only a page that actually resets unchecked lines satisfies the assertion that the second week becomes '1'. Together the two assertions cover both directions.

In frame_main I find the rows for my item by matching the second cell's text to the item code. I only consider rows with more than two cells so that headers and layout rows drop out. I expect exactly two rows, then tick the checkbox in the first row by its name attribute. Before submitting, I check that the btnSave button on Toolbar1 in frame_top carries script referencing mpsagree_main. That checks that the visible save really targets the main frame's form, rather than trusting the form submit alone. After submitting, the response should contain "修改数据库成功". I then read 状态 back from the database for each week's date to confirm the first is '2' and the second is '1'.